The subtitle visibility handler and the system tip review work with the game's context and control lists as if they were ordinary managed lists. Those lists are Il2Cpp collections, so the code has to treat them as that type. Otherwise subtitle tracking and the check that a tip is alone cannot work reliably.

Right now `Update` reads `controller?._executor?._contexts?.contexts` into a variable typed `List<Context>?`, and `Contains` takes a `List<Context>` parameter. Judging by how the handler is used, that unqualified `List` probably resolves to `System.Collections.Generic.List`. The field on the game's context holder is most likely an Il2Cpp list, so the types do not line up. The same thing happens with `input.GetTopControls()` in the system tip handler. The fix is to spell out the full type name, `Il2CppSystem.Collections.Generic.List`, at these sites. I prefer this to a using-alias, because the file may use managed `List` elsewhere and an alias could silently change those uses too.

The rest of the code should carry over without changes. The null and `Count == 0` checks and the `GetEnumerator` loop in `Contains` both exist on the Il2Cpp list. Other files that consume these lists need the same fix. A test should confirm three things: tracking clears when the contexts list is empty, `Contains` finds a context that is present, and `Contains` returns false when the target is null.